BITS jobs send their completion notifications to the replication service at the address given by BITSHelpers.ReplicationServiceURL. Nothing in the service listens there, so those notifications go nowhere. The service should accept them on its configured replication port as soon as it starts.

At startup the service loads or creates ReplicatorSettings and then queues the Scheduler on the thread pool. It never opens a remoting endpoint. The BITS notification callbacks point at the Replicator/ReplicationService object through BITSHelpers.ReplicationServiceURL, so those calls have nothing to reach. I'll register a TcpChannel on ReplicatorSettings.ServiceSettings.ReplicationPort and expose BITSTransport as a well-known SingleCall type under "Replicator/ReplicationService". I'm using SingleCall because each notification is a separate, stateless callback, so a shared singleton would add nothing. Registration has to come after the settings are settled, including the fallback to a fresh ReplicatorSettings, and before the Scheduler starts creating jobs.

Some things still need a look. The object URI has to match exactly what ReplicationServiceURL builds, and ReplicationPort needs its cast to int. Creating the TcpChannel throws if the port is already in use, including when startup runs a second time in the same process. A test should start the service, connect to that port and URI, and check that a BITSTransport call arrives.